The PDF for a Retenciones 2.0 document has three wrong parameters. If the retention has no Estatus, building the report throws, and the whole PDF fails instead of leaving the seal-validity field empty. The receiver's nationality ("nacionalidad") is run through the payment-method converter, so the value is mistranslated or lost. The final month of the period ("mesFinal") is run through the CFDI-use converter after the month-name conversion, so it does not show the plain month name the way the initial month does. All three fields should show their real values, or be empty when the data is missing, like the other fields.

In the code that builds the report parameters for a Retenciones V20 document, nearly every value is guarded the same way. Optional parts are reached through null-conditionals such as Receptor?.CurpR or Periodo?.MesIni, and the result goes through NullUtil.selectStringNull. Three parameters break that pattern. "validezSello" calls _retencion.Estatus.ToUpper() with no null-conditional, so a null Estatus throws a NullReferenceException. The existing comment says that exception is rethrown to the caller, which means a missing status kills the whole PDF.

The other two are the wrong converter. "nacionalidad" passes Receptor?.NacionalidadR to CFDIUtil.convertMetodoPago, a payment-method mapper that has nothing to do with nationality. "mesFinal" wraps CFDIUtil.convertMesesUtil in CFDIUtil.convertUsoCFDIUtil, while "mesInicial" wraps the same month conversion in selectStringNull. These look like copy-paste slips.

The fix is to make each one match its neighbours. For the status I use Estatus?.ToUpper() and pass the result to selectStringNull, the same null-to-empty handling the other fields get. I could have put a guard or try/catch around only this field. Reusing the existing pattern keeps the block uniform and keeps the behaviour for missing values the same as every other field. For nationality I pass the raw NacionalidadR through selectStringNull. I don't add a nationality converter, because none is used elsewhere in this block. Whether one is wanted for display should be checked against the report layout. For mesFinal, swapping convertUsoCFDIUtil for selectStringNull gives it exactly the form of mesInicial. I should probably check whether convertMesesUtil handles a null MesFin itself, but mesInicial already relies on that. The misleading comments on these lines change to describe the new behaviour. No other parameters or files need to change.

Tests should build the parameters for a retention whose Estatus is null and check that "validezSello" is empty and nothing throws. A lowercase status should come out uppercased. A nationality value should come through unchanged, and a null Receptor should give an empty value. "mesFinal" should produce the same month-name text as "mesInicial" for the same month number, and should behave the same way when Periodo is null.